The base collection and base item classes in BeldeRen.BaseClasses have names, JalroRio and BrimeTra, that tell readers nothing. That makes every list and entity class harder to follow. Give them names that say what they are, a base collection and a base object. Every subclass, including ParagraphStatusList, should use the new names and behave as it does today.

ParagraphStatusList derives from JalroRio. It hides the indexer and both ItemByID overloads with `new` members that cast to BrimeTra. Load reads the ID and a name from the reader and wraps each row in a BrimeTra whose display text comes from GetGlobalString. Nothing about that behaviour is wrong. The issue is only that the two base type names are unclear, so I'm renaming them to BaseCollection and BaseObject across the project rather than adding aliases or wrapper types. Aliases would leave two names for one concept.

This is a pure rename. In this class the base type, the three typed accessors, and the construction inside Load all switch to the new names. The cast still goes through m_Items, and the constructor signature (ID, text) stays the same. The base class file needs its constructors, MyEnumerator, GetItemIndex and doc comments updated as well. So does every other list and entity that derives from these classes, such as HeadingSelectionList, ComplianceList, CurrencyList, Revisions and Classes. Any remaining references in files I haven't touched yet still need a look. A build is the main check. A small test should confirm that ParagraphStatusList still loads its items and that ItemByID by ID and by name still returns them.